The `Logger.Error` flag that controls whether an exception's source method is appended has the vague name `caller`. Callers write `caller: false`, which reads poorly at the call site. Alongside this, some `ErrorMessages` names carry spelling mistakes. Names should say what they mean and be spelled correctly.

`Logger.Error(Exception, bool showWindow, bool caller)` builds the text in two steps. A UserException contributes only its message; any other exception contributes its type name plus the message. When `caller` is true and `TargetSite` is non-null, it then appends the method name in parentheses. The parameter name `caller` reads like an object rather than a yes/no choice, so `caller: false` at call sites is unclear. Renaming it to `includeCaller` fixes that without changing behaviour. The default stays true, and the summary comment gets the same wording.

Because the palette code passes the argument by name, every `caller:` use has to become `includeCaller:` or the build breaks. I still need to check the rest of the project for other named uses. In the same pass I'm fixing the misspelled `ErrorMessages` members `NotAllSrtingsInTray` and `SelectLayoutBoundry`, along with every place that references them. A test only needs to confirm that passing `includeCaller: false` leaves off the method suffix.